The service still checks the script against a hard-coded SHA-1 value, so the edited script is rejected with error event 900 and the service will not run it. The expected hash should live in one place, so a script edit needs only one update.

Right now the service opens the script at scriptPath, hashes it with SHA1CryptoServiceProvider and builds shaHash from the bytes. It then compares shaHash.ToString() against a literal string inline. If they differ, it writes error event 900 and returns false. The ScriptHash class already has a sha1CheckSum constant with the same value. Because of that, the expected hash is kept in two places, and the script has just changed. I will set sha1CheckSum to the new digest and have the check compare against ScriptHash.sha1CheckSum. Patching the literal a second time would leave the two copies able to drift again.

The comparison stays an exact, case-sensitive string match. The constant's doc says it holds 40 uppercase hex digits. I still need to confirm that the loop building shaHash produces uppercase hex with no separators. I will also update the comment so it points at the constant. A test should show that the current script passes, and that a one-byte change, even whitespace, fails with event 900.